After I edit a child's profile and save, the profile page I return to shows the child as the server has it. But it doesn't properly show the school, level and class names. It should display the saved child with those names resolved from the lists the user picked them from.

Today, ChildProfileUpdateSignalSuccess refreshes the IChildProfilePage with only signal.Child and then pops back. On the receiving side, a bare child probably goes through the existing branch for a ChildEntityViewModel, which doesn't hand over any Schools, Levels or Classes. As a result the profile page has nothing to turn the saved child's choices into display names. The edit view model already holds those three lists, because the user chose from them.

Instead of having the profile page reload the lists, I'll send them with the child in a new UpdateChildProfilePayload in the Models.Payloads namespace. The page's payload handling needs a branch for it. That branch assigns Schools, Levels and Classes before Child, so anything reacting to Child already sees the lists, and then calls RefreshProfile. The branch goes ahead of the ChildEntityViewModel case. A test should check that after a successful update the profile shows the saved child with names taken from the passed lists.